Several test classes each keep their own private helpers for finding an idle archer, spawning a player arrow and firing it at a point, and the copies have drifted apart. Some take an arrow subtype and some don't, and some fire only from the left. The archer finder also picks the first archer whether or not it is idle. I want one consistent set of these helpers that every test class deriving from the shared base can use.

Today CombatTests and RoundTests each have an Archer helper that waits until some Character in Game.lstEnemy is IDLE and then returns the first Character, which may not be that idle one. CombatTests' Arrow takes a subtype, while EnemyTests' and ItemTests' versions don't. EnemyTests fires only rightward and returns the arrow. ItemTests fires with a direction and returns nothing. Each file also imports PathologicalGames just for the pool. I'll lift one version of each into the abstract Play base as protected static helpers, next to Until and Frames, which they already use. I'll keep the more general forms: Arrow with an optional subtype defaulting to TYPE_ARROW.Default, and Fire with a direction that mirrors the 1.5-unit offset, the velocity of 30 and the 0 or 180 rotation. Archer's First will use the same IDLE predicate as its wait, so it returns the archer that actually satisfied the condition.

Then I'll delete the private copies and the now-unused PathologicalGames usings, and write the pool path fully qualified in the base. EnemyTests' Fire returned the arrow. I should probably check whether any of its tests used that return value before settling on void. The existing combat, enemy, item and round tests should still pass unchanged. A good extra check is that Archer never hands back a non-idle character when the first enemy in the list is still entering.